When a view model calls one of the dialog service's waiting members while on the UI thread, such as the remote plants page's Connect command with no device chosen, the app freezes. The popup needs that same thread to show, and the caller blocks it waiting for the answer. The message should still appear, and the page should keep responding so the command can be tried again.

Today WaitPopup first waits on awake, then runs the popup through OnUiThread and blocks with GetAwaiter().GetResult() until the user answers. Off the UI thread that is fine, and the view models' loading operations call it there. On the UI thread, though, the popup can only be shown by the thread that is now blocked waiting for it, so the two wait on each other and the app hangs. I can't make a synchronous answer possible on the UI thread. So when DispatcherService is the MobileDispatcherService and its CheckAccess says we are already on that thread, I start the popup without awaiting it and return the fallback at once. The caller goes on as if the user had not answered, and the popup still shows once the thread is free. The class summary has to stop saying these members must not be called on the UI thread.

Tests need to pin this down. The host's Ui helper should fail the test after a timeout instead of hanging the whole run. Backup clicks should go through Ui, as a real touch would. A new test should tap Connect twice with no device chosen, acknowledge DeviceListingFailed each time, and so prove the page still answers.